The repository group class is called KnowledgeRepositoryFactoryGroup, but it holds a set of knowledge repositories, not factories. Rename it to match the IKnowledgeRepositoryGroup interface it implements, so code that builds or uses repository groups reads clearly.

Today KnowledgeRepositoryFactoryGroup is a public class implementing IKnowledgeRepositoryGroup. It keeps a dictionary of lazily created IKnowledgeRepository instances keyed by name. Its internal constructor accepts that dictionary after a Check.Require that rejects only null, so an empty dictionary is still accepted. "Factory" in the name is misleading: it describes how the group is configured and built, not what it is. The new KnowledgeRepositoryFactoryGroupCustomFactory already returns the group under the interface-matching name, so the class itself has to follow.

I rename only the class and its constructor. The attributes on it keep pointing at KnowledgeRepositoryFactoryGroupCustomFactory, KnowledgeRepositoryFactoryGroupDataRetriever and KnowledeRepositoryGroupData. Those names belong to the knowledgeRepositoryFactoryConfiguration section and its loading, and I leave them as they are here. Because the class is public, other places that name the old type probably break and still need a look: casts, tests, and anything that asks the container for it by type. The constructor's behaviour stays the same. A test should check that building a configured group by name yields an instance of the renamed type. It should also check that an empty repository dictionary is accepted while null is rejected.